buildTT, the timetable-building routine, is hard to read. It declares locals that are never used (tt, cc, xc) and gives its random picks opaque names like vv and nnn. Please tidy this so the next person working on the scheduling logic can follow it more easily. The behaviour must stay exactly the same.

In buildTT, the retry path picks a grade at random when School.Current_Grade is empty and otherwise looks it up with getGrade. It then picks a random class from g.classList and calls safeShuffel(false) on that class's timetable. The random indices are held in vv and nnn, and nothing says what they index. The declarations also carry tt, cc and xc. They look unused here, but I still need to check the rest of the method body before I drop them, or the build will fail.

The plan is to rename vv to gradeIndex and nnn to classIndex and to remove the dead locals. There are no logic changes. The order of rr.Next calls stays the same, and the grade index is still drawn before the Current_Grade check even when it is not used. That keeps the random sequence, and so the generated timetables, the same for a given seed. I leave renaming safeShuffel for another time, since it is probably called from other places. A test only needs to confirm the project compiles and that seeded runs produce the same timetables as before.